The team page has two behaviours with no test coverage. First, pressing Equip while an empty slot is selected and nothing is picked should leave the team unchanged. Second, when a slot's hero has no weapon, a player can pick a weapon from the team page's weapon tab and run an option change on it. That should spend crystals and show the result popup naming the picked weapon. I want both pinned by tests so that a later change to the team page cannot quietly break them.

The existing team-page test selects Slot3 and confirms that the actor name and weapon name labels are empty. It then goes straight to the team match button. Nothing checks what the Equip button does in that empty state. It should be a no-op. Slot index 2 should stay empty, judged by SlotHero(2) being null, and slot 0 should still hold Cole. I will put those checks right after the empty-label asserts, because that is the one point where "nothing picked" is guaranteed. I wait 60 frames after pressing Equip so that any unwanted team change has time to show up.

The option-change case needs its own test, because the setup differs. I log in as a returning guest and open the equip panel for slot index 2. On the popup's weapon tab I press Equip, which probably leaves that slot's hero without a weapon. That setup step should get a second look when the test is written. Then I go back to the main screen, set Crystal to 10 so the change can be paid for, and open team settings on Slot3.

Selecting the slot may raise an AlertPopupPanel, so I dismiss it only if it is open, rather than assuming it either way. After that I switch to the page's weapon tab, pick the Dagger row, press SkillChangeButton and confirm in OpChangePopupPanel. The test then asserts two things. The GotchaPopupPanel must be open, with launch.Host.Show() as the failure message for debugging. Its ItemName label must read "Lv.1 Dagger". That label check is what proves the result refers to the weapon picked on the page, and not to the empty slot.